A recipe that comes in through an import and is never opened has no calculated amounts. Today only printing patches around this, and some other paths recalculate on their own. Custom reports and other consumers still see zero amounts for such a recipe. An imported recipe should carry its real amounts from the moment it is created, as a loaded recipe already does, so that reports, prints and labels are correct.

At present, CreateRecipeFromImportedData builds the new recipe and runs ProcessIngredients, then returns it without calculating. PrepareRecipe in the print code calls CalculateRecipe itself, with a comment saying imported recipes hold no amounts until then. GetTotalWeight also recalculates every time it is called. Other consumers, such as a custom report built from AllRecipes, probably just read the calculated fields, so an imported recipe reports nothing useful. The cause is that import never calculates. The fix I want is to calculate once, at the end of the import, in the same way a loaded file does. With that in place I can drop the scattered calls in PrepareRecipe and GetTotalWeight instead of adding another one to the report code.

Removing the call from GetTotalWeight changes what it does: it now reflects the last calculation. The weight test therefore has to call CalculateRecipe after changing DefaultAmountToMake, which is what the recipe window does. The print test no longer needs to zero the amounts to imitate an import, and the import tests no longer need their own CalculateRecipe calls, which shows that import now calculates by itself. The custom-report test should import a recipe into loaded data and check that its nicotine level of 3.00 shows up next to the loaded "Second" recipe.